In the inquiry button handler, the log line written after each inquiry appends a `tempDebug` string. Nothing ever assigns it, so it is always empty. It only suggests that the line carries debug output from the inquiry. Clean it up so the log stays honest and the leftover variable is gone.

In `btnInquiry_Click`, each selected row builds a `UidAndFiscalId`, writes a step-3 log, and awaits `Task.Run` on `InquiryInvoice`. It then appends "btnInquiry_Click next step : " plus `tempDebug`. `tempDebug` is declared as an empty string just before the call and never assigned anywhere. The comment says it is read only after the call finishes, which implies the worker fills it, but it doesn't. The variable is dead, and the comment misleads.

I could make it useful by having `InquiryInvoice` return a status string. That would change the method's contract, and its other callers probably need a look first. That is out of scope here. So I delete the variable, trim the comment to the responsiveness point, and keep the log label text exactly as written, minus the concatenation. The logged output is unchanged because the value was always empty. No test beyond confirming the log text stays the same seems warranted.